The event bookings screen in the Shell app no longer builds against the current data access library. Each stored-procedure call there passes its completion handler with a named argument, and the library's `CallProcedure` now calls that parameter `CompletedEvent`. The named arguments on these calls need to match the library again so the screen compiles. Nothing else should change: the screen should still load an event's bookings, the not-attending reasons, attendee names and site names, create and update bookings, and update training records as it does now.

Every stored-procedure call in this screen goes through `DataManager.DataAccess.CallProcedure(sessionId, procedureName, List<Param>, ...)`. The completion handler is passed as a named argument, `callback:`. That covers the method group `GetBookingsCompleted` for "GetEventBookings", the nested lambdas that load the not-attending reasons configuration (Table_Id 107, Key_Id 768), the `MultiUserExtended` names and the `Site_View` rows, the booking insert and update calls that read `CreateEventBookingResult`, and the "Get_TrainingRecord" call with its inner update that reads a `StringResult`.

The library's `CallProcedure` probably now names that parameter `CompletedEvent`. Changing a parameter name does not bother callers that pass arguments by position, but every call that says `callback:` stops compiling. The other Shell files point the same way: the new terms manager and the pathway screen pass the handler by position, and the pathway screen also drops a named `processUserEval:` on `GetList`.

I could pass the handler by position too, since it sits right after the parameter list in the calls I can see. I'd rather keep named arguments and just use the new name. These calls are long, sometimes nested three deep, and the label shows where the parameter list ends and the completion logic begins. A named argument also still binds correctly if the library has optional parameters between the list and the handler, which positional passing would not survive without checking the signature. So the edit is a rename of the argument label at each call site and nothing else. The lambdas keep their bodies, their `ar`/`res`/`ar2` names and their inferred `IAsyncResult` parameter. `GetBookingsCompleted(IAsyncResult)` stays a valid method group for the same delegate, assuming the library only renamed the parameter and did not change its type. I should check that once.

There is no runtime edge case beyond the delegate type, since the nested flow (reasons, then names, then sites) and the try/catch around the training record update stay exactly as they are. I still need to search the rest of this file for any other `callback:` call sites. I also need to check for named arguments to `GetList` or `GetObject` that may have been renamed as well, such as `processUserEval:`. The compiler will report all of these, but I want the whole project building, not just this screen. Other screens that call `CallProcedure` with `callback:` need the same treatment.

There's no logic to unit test here. The first check is that the project compiles. After that, a manual or UI pass should cover the main paths of this screen: open an event and confirm its bookings, attendee names and site names appear. Mark someone not attending and confirm the reasons list loads. Add and update a booking and confirm the result is read. Complete an attendance and confirm the training record update still goes through. That shows each renamed handler is still wired to the same call.